The private method that parses a single-item works node (单项工程 / SectionalWorks) is spelled "ForamtDxgcXml" in this parser and in the sibling FormatData parsers. Its sibling, FormatDwgcXml, is spelled correctly. The misspelling makes the method hard to search for and looks careless. It should be spelled "FormatDxgcXml" everywhere, with no change in behaviour.

In this file, ForamtDxgcXml builds a uDataDoc one Deep below its parent. It then recurses over its children, dispatching 单项工程 back to itself and 单位工程 to FormatDwgcXml. It is called in two places: from the top-level switch, and from its own recursive switch. The name only swaps two letters. Nothing about behaviour is wrong. The problem is that grepping for "Format" misses this method, and the pair with FormatDwgcXml reads unevenly.

The fix is a plain rename of the declaration and both call sites. The method is private, so there are no callers outside the file. Reflection or string-based lookups are unlikely, but they are worth a quick search. Other FormatData parser classes each declare their own private copy with the same typo. Some of those copies take an extra ZipStorageFile argument. I am renaming all of them together so the codebase stays consistent. No test needs new assertions. Existing parsing tests should pass unchanged, and the build is the main check that no call site was missed.